The GUI window manager does not do enough today for the client's menus and the in-game HUD and inventory to work. Open and closed windows never learn their own state. They don't size themselves when they open, and their timers never tick. Callers cannot register a window under an id, fetch it as its own type, recenter every window on a new screen size, or close everything at once. Opening and closing the bag does not move the local player's bag contents into and out of the bag grid, so items moved there would be lost.

Right now the manager keeps two things: a dictionary of windows by id and a list of open windows. On each update it calls Update on every open window. On open it only adds the window to the list and calls OnOpen and OnActivated. On close it removes the window and calls OnClose. The window itself is never told that it is open. It doesn't size itself on opening, and nothing drives any timer it keeps. The client-menu and HUD/inventory test suites being written against the client scene need more than this, so the manager needs a small set of additions.

For the lifecycle, opening should set bIsWindowOpen to true, call UpdateSize, then Open, then OnActivated. Closing should clear the flag before calling Close. Setting the flag before the window's own hook runs means code in Open or Close sees the state it is moving into. The per-frame loop also calls UpdateTimer after Update. I keep iterating over openWindows.ToArray(), because a window may close itself during Update or on its timer. CloseAllOpenWindows needs the same snapshot, since Close removes entries from the list while the loop is running. It returns false when nothing was open, so a caller such as an escape-key handler can tell whether it actually did something.

Registration goes through Add. Add sets window.windowManager before it stores the window under its id, so every window can reach back to its manager. The generic GetWindow<T> just casts the result of the existing lookup. A wrong type throws, which is fine because that is a programming error. RecenterAllWindows loops over every registered window, open or not, and puts each one in the middle of the given width and height using its m_WinPosition size. It takes the dimensions as parameters rather than reading the screen, so a resolution change can pass the new size in and tests can control it.

The bag is an NGUI window, not a GuiWindow, so OpenBag and CloseBag go through NGUIWindowManager.Instance. On open, the grid on NGuiUpperBackpack gets the local player's bag slots. On close, the grid's stacks are copied back into player.bag.GetSlots(). The copy is limited to the shorter of the two arrays, so a mismatch in size can't throw. I look up the local player through the GameManager in the scene and skip the copying when there is no local player, for example on a menu screen. The _bKeyboardOpening argument is probably there for callers and isn't used yet.

Tests should check several things. Opening a window sets its flag and sizes it. Closing clears the flag. Closing all windows returns false when none are open and empties the list when some are. Recentering gives the expected x and y. Opening the bag, moving an item in the grid and closing it leaves the change in the player's bag.